On Mono, when the BetterDateTimePicker's drop-down calendar value changes, the text box and the stored value are not updated. The control should stay in sync with the calendar on Mono as it does elsewhere. Otherwise Value and SQLValue lag behind what the user picked.

Today dtpDate_TextChanged only handles dtpDate.TextChanged. It writes the formatted calendar value into txtDate and sets strValue from dtpDate.Value. It also resets the text colour to black, which clears any invalid flag. On Mono's DateTimePicker, setting Value raises no TextChanged, so none of that runs. The edit box keeps its old text, and strValue stays stale. A red invalid marking may also stick even after a valid date is picked.

The simplest fix is to let the same handler also handle dtpDate.ValueChanged. I considered raising TextChanged by hand or branching on the runtime, but both are clumsier than one Handles clause. On .NET both events may now fire for one pick. The handler only reformats and assigns, so running it twice gives the same result. I add a comment naming the Mono cause.

A test should set dtpDate.Value and check that the box text and picker.Value follow it.